The special limbo hand sequence has no test that covers the gamepad path while dialogue is still running. The player and hand should follow the left stick and play the matching directional move animation during dialogue. The sequence must not ascend or report completion until the dialogue-complete event fires. After that event it should rise to the configured height, mark that it has ascended, disable itself and complete the direction exactly once, with no logged errors. Without a test, a regression in this ordering (early ascension, or a hand that stops responding during dialogue) could go unnoticed.

The other tests in this class follow one pattern. They add a gamepad, start an act through the `Play<T>` harness with a setup callback that fills serialized fields by reflection, step frames, and assert on state, removing the device in a `finally`. `SpecialLimboHandAct` has no such test yet. The behaviour I care about has two phases. While dialogue runs, stick input drives the player skeleton and picks a directional animation. Only after `m_dialogueCompleteEvent` is raised does the act ascend and finish. I want the ordering pinned down, not just the end state.

The setup is the bulk of the work because the act depends on a lot of configuration. Every hand and player animation field gets a name equal to its field name. `Skeleton` builds skeletons that contain exactly those animations, so I can assert the current track-0 animation name directly. Soft boundaries and axis limits are set symmetric at 5 and -5 so that moving right is not clamped before x passes 1. Both pointer-to-hand curves are linear identity curves, so the mapping stays predictable. Joystick sensitivity, smoothing rate, and a wide move-animation speed range are set to plausible values. `m_ascensionHeight` is 3 and `m_ascensionDuration` is 0.5, which gives a concrete y target. I switch the control scheme to Gamepad explicitly. A mouse path would need screen-space pointer positions, which are harder to drive here.

To simulate "dialogue is running", I assign `DialogueController.diff` to a controller on an inactive GameObject and set its `m_Running` flag to true by reflection. Keeping the object inactive probably avoids its own lifecycle methods interfering. I still need to confirm that the act reads the running state through that static rather than some other path. Going through the real dialogue system would pull in far more setup than this behaviour needs.

The sequence of assertions does the pinning. I start the direction and let 40 frames pass before touching the stick, so any intro or pickup animation can settle. Then I hold the stick right for 30 frames and expect the player's x to exceed 1, with the current animation being `m_playerRightMoveAnim`. I release the stick for 30 frames and check two things: `m_hasAscended` is still false and `stage.Handler.Completed` is 0. This is the check that catches early ascension while dialogue is running. Then I raise the dialogue-complete event and give it 60 frames. That should cover a 0.5-second ascension, though it depends on the harness frame step, which I should double-check. After that I expect y to equal 3 to three decimal places, the ascended flag set, the act disabled, exactly one completion, and no errors captured by the stage.

No production code needs to change for this, as far as I can tell, and the test stays self-contained. One piece of shared state it touches is `DialogueController.diff`; it also sets the scheme on `ControlSchemeSwitcher.Instance`. I should check whether other tests in the file reset that static, or whether leaving it set could leak into later tests. If it does, clearing it in the `finally` alongside the device removal would be prudent.